The agent's role names ("full", "lookup-only"), the default credential target ("dalririx/windows-agent-token") and the "ecdsa-p256" signing algorithm name are typed out as string literals in several places: the binding settings, the pairing form and the pairing client. A typo or a later rename in one spot would silently break role checks or pairing. Each value should be defined once, and the stored and sent values must not change.

Today `AgentBinding` defaults `Role` to the literal "full". `IsLookupOnly` compares `Role` against "lookup-only" with `OrdinalIgnoreCase`. Normalization rewrites `Role` to exactly one of those two strings, and `CredentialTarget` defaults to a hard-coded target string. The pairing form repeats the "lookup-only" comparison against the server result. The pairing client falls back to "full" for a blank role and sends "ecdsa-p256" as the signing algorithm. Nothing links these copies, so a role check could drift from what normalization writes. I want one `AgentRoles` holder with `Full` and `LookupOnly`, a named default credential target, and `AgentRequestSigner.SigningAlgorithm` as the single name of the algorithm, probably kept next to the code that does the signing. Every literal then points at these.

This must not change behavior. The constants have to hold exactly "full", "lookup-only", "dalririx/windows-agent-token" and "ecdsa-p256", because these values go into saved JSON and onto the wire. The case-insensitive comparisons stay as they are, and the normalization comment still holds. I still need to search for any other copies of these strings in the project. Tests should check that a new binding serializes with the same defaults. They should also check that mixed-case "Lookup-Only" normalizes to lowercase, that any other role becomes "full", and that a blank role from the server still becomes "full".